The catch blocks in the CustomActions code name their exception variables inconsistently, using personal-sounding names like oje, ben and benjo. Readers have to puzzle over them. Every handler should use one plain, conventional name so the code reads consistently and looks professional.

In this file, two catch blocks bind the caught exception to oje and ben. The first writes the message to the console when bDebug is set and returns an empty string. The second shows it in a MessageBox titled with the current method name when bShowMessages is set, then sets System.Environment.ExitCode to -1 and returns "". Neither name says anything about the exception, and they differ from each other for no reason. A sibling file has the same problem with ben and benjo. I'll rename all of them to ex, the usual C# convention. The name is local to each catch, so the only other use to update is the .Message reference inside the block.

I'll leave the handling itself alone: the flags, messages, exit code and return values stay as they are. It is worth checking that no catch block is nested inside a handler where ex would shadow an outer name. Since this is a pure rename, a test has nothing new to pin down beyond the project still compiling.